Adding a profile setting that the Config table does not have as a column yet fails. The step that copies existing values from Config errors on the bundled SQLite, so the setting cannot be added. A missing column should simply mean every game gets the default value.

Right now the command adds the column to TempTable with an invariant-culture default, then always appends an INSERT … SELECT Game, "name" FROM Config with an ON CONFLICT (Game) upsert. Both statements run in one ExecuteNonQuery. When Config has no such column, that SELECT is the problem. The bundled SQLite does not fall back to reading the double-quoted identifier as a string literal. It rejects it, so the whole command fails. I don't want to lean on the legacy quoted-string fallback anyway, because it would copy the column name itself as a value.

The fix is to keep the ALTER TABLE unconditional and append the copy only when CheckColumn(column) says Config has the column. I should confirm that `column` refers to the same Config column as `name`. When the column is absent, every game keeps the default. When it exists, the behaviour should not change: the WHERE still skips values equal to `literal`, and the upsert still updates rows already in TempTable. A test should cover both cases. With no Config column, the add succeeds and the default is read back. With the column present, stored values are copied and values equal to `literal` are left at the default.